The processing queue hides failures. When a DoWork handler throws, the worker only writes a trace line and moves on, so a broken driver handler looks healthy while its work is lost. The MaxQueueSize setter also does more than a setting should: it trims waiting items the moment it is lowered. I want a handler's exception to surface again instead of being absorbed. I want MaxQueueSize to be a plain property whose bound applies when the next item is queued. The queue should stay a small, predictable helper that matches the simpler async helper code beside it.

Right now every access to MaxQueueSize takes _lock. The setter rejects values below 1 and calls DropOldest, so lowering the limit discards the oldest waiting items at once. Enqueue also calls DropOldest after adding the new item. The worker loop wraps the DoWork invocation in a try/catch that sends any exception to Trace.TraceError and carries on with the next item. That is the part I want gone: a failing handler should not be quietly turned into a trace line.

I am making MaxQueueSize an auto-property defaulting to int.MaxValue and moving the trimming loop into Enqueue, where it runs under the lock. That puts the bound in the one place it matters. It means lowering the limit has no effect until the next Enqueue, and the doc comment has to say less. Because the setter no longer validates, a value of 0 or below is accepted. With 0, an enqueue discards everything, the new item included. With a negative value the trimming loop would dequeue from an empty queue and throw. I should note this rather than rely on callers getting it right. The property is also no longer read or written under the lock from outside, so a concurrent change may not be seen right away. The worker now calls DoWork directly, and an exception ends the worker thread. What happens to _workerRunning then, and to later enqueues, depends on the worker loop and needs a look. The async helper gets the same treatment: plain casts in EndMethod and no notifier around callbacks. I still need to check callers that may rely on the old catching.

Tests should pin down three things: items beyond MaxQueueSize are dropped oldest-first on Enqueue, the default is unbounded, and a throwing handler's exception is no longer swallowed by the queue.